Under Mono on Linux, the named pipe that CMUC uses to hand commands, such as a ucecall login link, to a running client is shared by every user data folder on the machine. One user's client could then receive another's commands or clash with them. Each user data folder should get its own pipe, and Windows behaviour should stay as it is.

Today `PIPENAME` is a fixed constant, "NamedPipesOfCMUC". On Windows that is fine. Under Mono, though, a named pipe is a socket file in the temp folder, so every user data folder on the machine ends up on the same pipe. The launcher is getting a lock file that lives in its own folder, and I want the pipe scoped the same way, per user data folder. I'll add a suffix when `Environment.OSVersion.Platform` is Unix. The suffix is the `LocalApplicationData` path with '/' replaced by '_', so the result is a valid single file name.

This means `PIPENAME` can no longer be a `const` and becomes `static readonly`. Callers that use it where a constant is required, such as attribute arguments or switch labels, probably need a check. On Windows the suffix is empty, so the name does not change there.

A test should start one launcher and wait for the pipe server to start. It should then pass a ucecall link to a second launcher and confirm that the first client receives the UCELogin command and logs in as that user.